CheckControllerIsWarning reads register 245 and only the first byte of register 246. A warning bit set in the second byte of 246 goes unnoticed. That second byte is the one CheckWarningData lists, so a controller can carry a real warning and still not be flagged. Both bytes of 246 should count.

Right now CheckControllerIsWarning finds the position of register 245 with Util.CalAddress.mGetConverterAddressPos(245). It returns true if data[pos], data[pos+1] or data[pos+2] is non-zero. The existing comment says pos+2 is the first byte of register 246 and that CheckWarningData lists only the low byte of 246. So the check covers one byte of 246 and skips the byte that CheckWarningData actually treats as warning-bearing. I'll trust that comment on the byte order and on what CheckWarningData lists, but I still want to confirm it. The fix is to extend the condition to data[pos+3], so any set bit in either byte of 246 counts.

The other option would be to test only the low byte of 246. That could drop warnings that the current code already reports through pos+2, so I'd rather widen the check than narrow it. I'll also update the comment so the byte layout is stated correctly. One edge case: the buffer must reach pos+3, otherwise the new read throws. That is probably fine if 246 is fully present in the frame, but I need to check it. A test should build a frame where only data[pos+3] is non-zero and expect true, and an all-zero frame over the four bytes and expect false.